Several message actions in this controller run with no declared pipeline. The inbox, the outbox list, the alternate detail view and the outbox delete do not require sign-in or a role check, and probably do not load their query data. The outbox also cannot be told apart from the inbox. GetMessage and GetMessages return context keys ("MessageTotal", "UserMessages") that nothing fills. These actions should behave like the rest of the message controller: checked, populated, and returning real counts and message lists.

Inbox, CommonDetail1 and SendBox just call CommonManageList or hand off to the detail logic. CommonDeleteAction1 calls base.CommonDeleteAction. None of them carries attributes, so in this attribute-driven controller no login or role check runs before them, and probably no query data is loaded either. GetMessage returns context["MessageTotal"], and its own comment says the attributes are expected to set that key, but it only has MyRoleCheck and MyLogin. GetMessages has a Select with PageSize = 10 but no statement id, so the result probably does not land under "UserMessages", which is what the method reads.

I'll declare the behaviour as attributes, the same way the related controllers are moving away from building InsertAttribute or UserConfigPlugin by hand and toward declaring them with explicit keys. I could write the lookups inside the method bodies, but that would duplicate the framework and skip the pipeline ordering. The list and detail actions get QueryData, MyLogin and MyRoleCheck. SendBox also gets a Filter with Key "SendBox" and Value "1", so that CommonManageList can probably tell outbox rows from inbox rows. CommonDeleteAction1 gets a Delete on the "Common" statement, plus QueryData, BreakRomoteURL, MyRoleCheck and UserLogger. GetMessage gets a Get on "MessageTotal", and the Select in GetMessages names "UserMessages".

I still need to confirm that the mapping defines statements named "MessageTotal", "UserMessages" and "Common", and that the list statement honours the SendBox filter. Tests should check three things: an anonymous caller is refused, SendBox returns only sent messages, and GetMessages returns at most ten dictionaries under "UserMessages".